Several routines in this imaging module give wrong results. A header written by the program does not read back the same: the nickname and the position are lost. Region-of-interest time-activity sums read voxels in the wrong order, so curves come from the wrong pixels. When two studies are put on a common grid, the slice count and the second volume's buffer are sized wrongly. The z-resampling step scales the slice count the wrong way and can read past the last slice. All of these should give correct values, with no out-of-range reads.

The header writer and reader disagree in two places. The writer emits "Nickname=", but the reader compares the key against "NickName", so a nickname never survives a save and reload. The writer builds "Position(mm)" from data.ipp, while the reader parses that line into data.position. Reloading a written file therefore leaves ipp untouched. Changing the reader would spread to other code, so I keep the stored field as ipp, which the writer already uses, and point the reader at it. I fix the key on the writer side to "NickName", because that is what the reader expects. Files already written with "Nickname" will probably still lose the nickname on reload. I need to check whether supporting that old spelling matters.

In the ROI accumulation loop, rroi is indexed as width + height*data.width + slice*data.width*data.height, the normal row-major layout. originalimage is indexed with slice and height swapped. Both the per-ROI sum and the whole-volume entry outimage[1, frame] use that swapped index. When width, height and slice differ, the sums come from the wrong voxels and can run out of range. I make both reads use the same layout as rroi, keeping the frame offset as it is. The counters need no change, because they already index through rroi.

In the common-grid setup, the else branch computes cdata.slice from data2.pixsize.z times data1.slice, which mixes the two studies. That branch runs when study 1 is not the longer one in z, so it must use data1's own extent, data1.pixsize.z*data1.slice. The first voxel buffer is sized by rounding, growing by one, then making the value even, and only then setting by = bx. The second buffer sets by before the even adjustment and never grows by one. That can leave by odd and smaller than bx, which defeats the margin that keeps rounded indices in range. I make voxel2 follow the same sequence as voxel1 instead of writing new sizing logic.

In the z-resampling routine, the comment's own example (20 slices at 6 mm with x = 3 mm gives 40) requires slice*pixsize.z/pixsize.x. The code divides the other way, which shrinks the volume. After flipping that, the sampling index also needs care. Rounding k*x/z + 0.5 can reach the input slice count for the last output slice. In the example, k = 39 maps to 19.5, which rounds to 20 in a 20-slice input. Truncating instead gives the input slice that contains each output depth. Because the new count is at most slice*z/x + 0.5, the last k maps below the input count, so the read always stays in range. data is still changed in place, so callers that keep the old slice count must be checked.

These fixes sit together because each one breaks either the round-trip of a study or a shape assumption. Other parts of the project that read position or call the resampling probably need a look to confirm they expect ipp and the larger slice count.

Tests should cover the following. Write a header and read it back, and check the nickname and the three ipp components. Sum an ROI on a volume whose width, height and slice all differ, where each voxel's value encodes its own index. Build a common grid where study 2 is longer in z, and check the slice count and that voxel2 has equal, even dimensions. Resample 20 slices at 6 mm with x at 3 mm, and check for 40 slices, with the last one taken from input slice 19.